When a player reaches a mini-game offline through the login level's menu teleport, the gems they earn are not credited right away. The account only shows them after the player logs in offline and separately joins a game. Gems earned offline should land on the offline account at once, so the hub shows them as soon as the player logs in. Leaving the game should also leave no stray avatar on the login level.

Today, entering a mini-game from the offline login menu runs game.MiniGameInit, but nothing joins or starts the game. The test spells out the result: the exit pays the gems, but they wait for a serial. The account's gems stay unchanged until a later SharedUtils.LoadMiniGame joins a game. The cause is probably that only SharedUtils.LoadMiniGame does the join and start. So in RoomManager, when _offlineGame is set and the game is managed-started, I will join it with MinigameXtHandler.Join (using its MiniGameDef) and start it with MinigameXtHandler.Start, as LoadMiniGame does. I prefer this to having the teleport call LoadMiniGame, because the level is already loaded at that point.

Also, when a non-minigame level loads while _offlineGame is still true, the avatar the game made for itself should be destroyed, since the login level has none. The test should now require that, after exiting, answering yes, and skipping the login, UserInfo.Me.Gems equals the old gems plus earned, with no extra game load. It should also keep checking that no exception is thrown along the way.